There is no coverage today for what the request detail screen does when the server rejects a submission. The app should show the server's own message in an "Información" dialog and leave the user on the same request, unchanged. We need a test that guarantees this.

The suite already drives a `Telefono` through login and the "Solicitudes" page, but nothing exercises the path where tapping "Enviar" on `DetalleSolicitudPage` gets a refusal from the server. I want a request the server will reject for a known reason, and an author it doesn't know is the simplest: a `DocRegArtistico` whose `autor` has `PER_ID` 9, pushed straight onto `InicioPage`'s navigation on the main thread. That avoids depending on list contents. I expect the test server probably answers with "El autor de la solicitud no está registrado." That still needs a check against the `Servidor` fake before I rely on the exact text.

The test should pin down three things. The dialog titled "Información" carries the server's message verbatim, not a generic one. After answering "OK", the request's `estado` stays at -1, which I take to be the unsent value; that default needs a look. The current page is still a `DetalleSolicitudPage` holding the same `solicitud` instance, so the screen doesn't navigate away or swap the object. No production code changes with this.